On Mono, invoice positions cannot be entered in the positions grid. A position typed into the grid's new row is lost and never reaches the table. The search button ("...") for the text and article number columns also never appears, so the article search opens only from the keyboard. Users on Mono need to type positions straight into the grid and use the search button the same way they can on .NET. The positions must be saved, and the totals must follow the entries.

Today the EditingControlShowing handler checks whether Mono.Runtime exists. On Mono it attaches the KeyUp handler for the text and article number columns and then returns before any button is made, because gridDaten.EditingPanel throws there. For other columns, the button is removed only when not on Mono. So Mono users get no "..." button. I keep the KeyUp unsubscribe/subscribe as it is, so the search still opens once per key press. Instead of skipping the button, I pick a host control: EditingPanel on .NET and the editing control itself (e.Control) on Mono. The add, reuse and remove logic then runs the same way on both runtimes against that host. Because the button now lives inside the editing control on Mono, the else branch for other columns has to remove it from the same host. I still need to check that a Button placed inside a TextBox or combo editing control shows up and takes clicks under Mono.

The lost positions have a separate cause. Mono's grid adds the new row of a bound table twice and keeps the typed values in the copy that never reaches the table. The fix elsewhere in this class is Leerzeile(). On Mono it turns off AllowUserToAddRows and keeps an empty position of its own at the end of the table. The call in gridDaten_CellEndEdit is mine to add, so that a fresh empty line appears once the last line gets a quantity. Leerzeile returns early on .NET, so calling it after every edit costs nothing there. Saving drops lines without quantity and price, and the empty row carries a price of 0 so the totals still work.

A test should type quantity, text, VAT and price into the empty position. It should then check that a new empty line follows, that the shown gross total is right, and that after saving the invoice holds exactly the typed position.